The test project builds the part file's ProjectRules block by hand, as nested XML, inside one test. New object tests need the same kind of drawing-property acquisition rules for other class and column pairs. Copying that XML into each of them would scatter it and drift out of sync. The rules block should be built in one shared place that any test can reuse.

In this test, the part file's ProjectRules element is written out inline. It holds an ArrayOfPnPRule with the xsi namespace declared, and one PnPPropertyAcquisitionRule named PumpDescription. That rule has Classname Pump, ColumnName Description, InitializeOnly false and NotOverridable true. Its PnPDrawingProperty operator reads General/Title. The new object tests want the same rule shape for Pump/Description and EngineeringItems/Tag, so the XML belongs in SampleProject next to Xsi. I'll add a helper there that takes (class, column) pairs as params and builds one PnPRule per pair. The category and property stay fixed, because every caller so far reads the drawing title.

The rule name has to stay "PumpDescription". The ProjectTriggers entry in this test still points at RuleName PumpDescription, so I'll build the name as class plus column. That gives the same string for this case. Replacing the inline block with a call for ("Pump", "Description") should produce the same XML element for element, so this test's assertions should not change. The xsi prefix declaration also has to stay on ArrayOfPnPRule, otherwise the xsi:type attributes serialize with a generated prefix. The helper needs System.Linq for the Select.